The pet icon screens still wrap their texture loads in leftover casts, even though the generic texture loader already asks for a `Texture`. These casts add noise, draw redundant-cast hints, and make it unclear what type the loader actually returns. I want the loads cleaned up so each one reads as a plain typed load, with no change to how pet icons and their alpha masks appear.

In `ItemPetInfo`, the main icon and the alpha mask both come from `Common.ResourceLoader.Load<Texture>`, and each result is then passed through `as Texture`. I believe `Load<T>` returns `T`, which makes the `as` a no-op: a failed load gives null with or without it. I still need to check the loader's signature. If it returned something looser, such as `Object`, dropping the cast would stop the code compiling rather than change what it does at runtime. Once that is confirmed, nothing else changes. The icon and mask paths stay the same, `MakePixelPerfect` still runs before the 0.7 scale is applied, and the quality frame is still set. I prefer deleting the casts over switching to a non-generic load with an explicit cast, because the generic call already states the intended type.

`PetFoodInfo` has the same two redundant casts and needs the same cleanup. `PetManager` is part of the same tidy-up: it compares `item.Type` against `(int)ItemType.ItemType_Pet`, and that cast can only go if `item.Type` is probably typed as `ItemType`. I need to confirm that and check any other callers that compare against it. For testing, a pet item and a pet food item should still show their icon with the alpha mask applied at the expected scale. The pet filtering in `PetManager` should return the same bag entries as it does now.